Upstream settlement only looks at one pass of pending outbox rows per call. When the backlog is larger, and especially when rows at the head stay pending (undecodable or not yet acknowledged), discharged rows behind them never get settled. Every eligible pending row should be settled in a single call.

Right now SqliteUpstreamSettlement calls outbox.ReadPending(PassSize) once and walks that single page. OutboxRepository.ReadPending can only return the first maximumItems pending rows in seq order. A row that stays pending because it won't decode or isn't discharged yet stays at the front of the queue, so it keeps filling the same page. Anything further back is starved. To reach deeper rows, ReadPending needs a way to skip some of them. I'll add an optional skip argument, defaulting to 0 so existing callers keep their behaviour, and bind it as the OFFSET parameter through sqlite3_bind_int. maximumItems stays interpolated into the SQL as it is now.

In settlement I'll loop until a pass comes back shorter than PassSize. Rows that get MarkDone leave the pending set, so the offset has to be examined minus discharged, not examined. Otherwise rows would be skipped. Non-LanUpstream rows stay pending too, so counting them in examined is correct. Tests should seed more than PassSize stuck rows ahead of discharged ones and assert that everything behind them is settled, that the counts are right, and that nothing is skipped or read twice.